The daily donation reset fires too early when someone donates after 18:00. A donation at 19:00 counts as already past that day's reset, so the limit clears at once instead of at 18:00 the next day. The reset should come at the first 18:00 after the donation.

GetIsReset takes the last donation's ticks, builds lastTimeReset as 18:00 on that donation's calendar day, and builds NowTimeReset as 18:00 today from DateTime.Now. The rest of the method probably compares the current time against lastTimeReset. That is correct only when the donation happened before 18:00. A donation at or after 18:00 gets a reset boundary that is already behind it, so the method says the limit has reset as soon as it is called. The fix is to move lastTimeReset forward one day whenever lastdt is at or past it. That makes the boundary always the next 18:00 after the donation.

I use >= so that a donation exactly at 18:00:00 belongs to the new window and waits a full day. I could shift both timestamps by 18 hours and compare dates instead, but a one-line adjustment keeps the existing structure and local-time behaviour. I also reword the doc comment to say "the first 18:00 after that donation". I still need to check that the remaining comparison in the method uses lastTimeReset as I expect.

Tests should cover these cases. A donation at 19:00 checked at 20:00 the same day should return false. A donation at 19:00 yesterday checked just after 18:00 today should return true. A donation at 17:00 checked at 18:30 the same day should return true. A donation at exactly 18:00 checked moments later should return false.